When a new provider identity record opens, the Validate ID options dialog shows the OK button enabled even when the current option choices should keep it disabled. The OK button should reflect the selected options as soon as the form appears, so users cannot confirm an incomplete choice.

The control wires radio button CheckedChanged and OKButton Click handlers. It subscribes to ParentForm.Shown, which today only moves focus to groupBoxOptions. The OK state is probably computed by CheckOKButton when options change. The comment I'm adding says FormEdit enables OK for a new form after LoadData runs. That overrides whatever CheckOKButton decided during load. So with a new record, OK comes up enabled no matter what the options are.

Calling CheckOKButton again at the end of LoadData would not help, because FormEdit's enabling happens afterwards. The Shown handler already exists and runs after the parent form finishes its setup. Re-evaluating there is the simplest point that is reliably last. It also avoids touching FormEdit, which other edit controls probably rely on. I'll update the comment near the Shown subscription to say that OK is set there too. A test should open a new record and check that OK's enabled state on first display matches the initial option selection.